The test harness that drives the program over stdin writes every command up front, so a test cannot change chain state partway through a session. We need to check that the market-account window queries balances again on a second click, and is not stuck with stale results or a finished acquisition thread. That needs a test that can run code, such as a transfer, at an exact point between two commands, once the program has handled everything before that point.

Right now Run flattens the lines (strings, or string arrays such as AddLocalChain()), joins them with newlines and writes them all to the child's stdin at once. It reads stdout with ReadToEndAsync, so nothing can look at output until the process ends. A test has no way to learn when the program has reached a given command. I will let a line be an Action, and an array may hold Actions too, so the flattening has to take object[] and not only string[]. When the writer reaches an Action, it writes a numbered comment, "# step n", and flushes. It then polls the output until the program echoes "> # step n" followed by a newline, and only then calls the action. This relies on the program echoing a comment when it reaches it, after the commands before it, which still needs checking.

Polling needs stdout that is readable while the process runs. So I read it char by char on a background task into a StringBuilder under a lock, and wait on that task before returning. Stderr can still be read to the end. The poll gives up after 6000 tries of 100 ms, or as soon as the program has exited, and then it runs the action anyway. A crashed program should fail on its output, not hang the test.

The window test sends coin and Token A between two identical queries. It asserts that the first show matches the balances from before the transfer and that the second matches the new ones. For the second click to query at all, the window must clear acquisitionThreadBatchChainBalance and acquisitionThreadBatchTokenBalance on the last result.